The plate design code reads its per-plate inputs through vague alias properties on DesignState such as typeFlagsA, thicknessProfileA, strengthProfileA, layerCountsA and stiffnessProfileA. Each one only forwards to a named plate array. Some arrays have two or three aliases, and stiffener and combination data have the same problem. This makes it hard to see which physical quantity a calculation uses, or that two names are the same storage. I want the design routines to read these values by their real plate, stiffener and combination names, and the unclear duplicates to go away. Design results must stay exactly the same.

In the plate design loop, the effective depth comes from thicknessProfileA. ConcreteStrength and CompressionStrength both come from strengthProfileA. LayerCount comes from layerCountsA, and the rate passed to DesignTuning.GetInitialRate comes from typeFlagsA. In the two stiffness-check blocks, elasticModulus comes from stiffnessProfileA. Two earlier ratio checks also branch on typeFlagsA, but only when plateAllowBelowMinimum is zero. In DesignState, stiffnessProfileA and strengthProfileA are plain get/set wrappers over plateUnitWeight and plateYieldStrength, and layerCountsA wraps plateCurtains. I still need to confirm that typeFlagsA and thicknessProfileA wrap platePrecast and plateThickness. The same fields also have other aliases: inputVectorA, inputVectorB and inputVectorC.

Nothing here is a numerical bug. The problem is that several names point at one array. Someone reading strengthProfileA next to plateConcreteStrength cannot tell that it means the plate yield strength. Nor can they tell it is the same array as inputVectorC. Stiffener code has the same layering: sectionShapes, sectionOrientations, barAreaGrid, barSpacingGrid and densityClasses sit over stiffenerSectionType, stiffenerProjection, stiffenerFlangeWidths, stiffenerFlangeThicknesses and stiffenerPrecast. The section check loops test pointActive, which is just combinationLevels. combinationTypes also wraps combinationLevels, so the duplication reaches beyond plates.

I could rename the aliases to better names and keep the wrappers. That still leaves two names per array, and it adds a third vocabulary. Reading the backing fields directly is simpler. The field names already describe the data, and it makes the sharing of storage plain. Once nothing calls the redundant aliases, I can delete them from DesignState. That way nobody picks them up again.

Some substitutions read oddly. elasticModulus will read plateUnitWeight, and ConcreteStrength and CompressionStrength both read plateYieldStrength. These are exactly the arrays the aliases returned, so I keep them as they are. The comment already notes that both strengths come from one profile and are capped separately by strengthLimitA and strengthLimitB. Whether the modulus should come from a field called unit weight is unclear to me. That question is separate from this task, and the rename must not change it. The edge case I care about is a wrong target array. Each replacement has to match what the old getter returned. A slip would compile cleanly, because many of these arrays share element types. Type checks alone won't catch it.

Beyond this plate routine, the stiffener design loop moves to the stiffener field names, and the section loops move to combinationLevels. The alias declarations are then deleted. Some aliases are still in use, such as combinationTypes, areaUnitFactor and strengthLimitA, and they stay. The compiler will flag any remaining caller of a deleted alias, which is a useful check. Other files using these names will probably need the same treatment, and I'll search the project for each removed name.

For testing, the key point is that outputs are unchanged. A representative plate model should be run through the design, covering precast and cast-in-place plates, with and without the stiffness check enabled, and with more than one curtain. Its reinforcement, status codes and stiffness results should match a run made before the rename. A stiffener case with nonzero given bar areas, so that Mode becomes 1, should be compared the same way. So should a combination set where some combinationLevels entries are not 1.